The angle and selection helpers used when describing COGO points are hard to follow. `UnitConverter.apm` is called twice, nested, once to convert an angle and once to turn it into text. The display mode that means degrees-minutes-seconds is called `AngleDisplayMode.ay`. `CountNonBreakPoints` returns point locations rather than a count, and `EntityStyler.apu` gives no hint of what it does. I want these named for what they actually do, so that the rotation formatting and point selection code can be read and changed without guessing. Behaviour and output must not change.

The point description code builds marker and label rotation text in two ways, depending on the display mode. In the `ay` mode it passes the rotation through `UnitConverter.apm` with `angleFormat`, which gives a number. It then passes that number through a second `apm` overload with `angleFormatString`, which returns the text directly. In any other mode it formats the converted number with `ToString(angleFormatString, CultureInfo.InvariantCulture)`. Because both steps share one name, the nested call reads as one operation applied twice, when it is really a conversion followed by formatting. `AngleDisplayMode.ay` is the degrees-minutes-seconds mode (value 0 of "BearingDisplayType"), and the name says none of that. `CountNonBreakPoints` takes point numbers and returns a `List<Point3d>`, so the name misleads callers. Nearby, `EntityStyler.apu` is called with the looked-up ids before the commit, and it probably sets the editor's implied selection.

I will give the two `apm` overloads separate names, one for converting and one for formatting, rather than keep a single overloaded name. With one name, the argument type decides which overload runs, and a reader cannot see that. Renaming the enum member and the two methods is enough. The logic, the invariant culture, and the column order that `FilterPointNumbers` depends on all stay as they are. The counting behaviour stays too: it is `ids.Count`, whether or not each id opens.

The rename also reaches other partial files of `SurfaceDescriber`. The block reference rotation code uses the same nested `apm` pattern. The arrowhead and cross-marker drawing uses `apn` for degrees-to-radians, and the swap-part path calls `apu`. Every caller of `CountNonBreakPoints` needs checking and updating. A test should confirm that the rotation strings are unchanged in both degrees-minutes-seconds and decimal modes for a few angles under each `AngleFormat`. It should also confirm that the renamed location lookup returns the same points for a given list of numbers.